The Crew Maintenance expenses view model has drifted out of step with its dependencies. Some of its using directives point at namespaces it no longer needs. It also lacks references to shared Common namespaces whose types it now has to resolve. The file should compile cleanly against the current Framework.Common layout, with only the imports it really uses, in line with the wider cleanup of view models across modules.

The expenses module view model imports EvraTo.DataServices.Shared.Enumerations.CrewNotification, EvraTo.Framework.Common.Localisation.Controls and EvraTo.Framework.CrewMaintenance.Localisation.Controls. Nothing in the class seems to depend on them any more, so they only add noise and risk ambiguous type names. Meanwhile the code probably relies on types that live in EvraTo.Framework.Common.DataServiceContracts.Custom.Accounts and EvraTo.Framework.Common.Module.ViewModel.Data, which the file does not import. Other view models in Dashboard, WorkAndRest and Ledger are getting the same treatment: Common.Module.ViewModel.Data is added where needed and stale usings are dropped.

I'm fixing this at the import level rather than fully qualifying type names inline, because the rest of the file already leans on usings. I'll drop the three unused namespaces and add the two new ones to the #region. Before removing each one, I still need to confirm that no extension method or XAML-linked type quietly depends on it, since a removed using can hide a missing extension method until build time. Adding Module.ViewModel.Data could bring in a type name that clashes with one from CrewMaintenance.ViewModel.Data, so that needs a check too. The test here is simply that the solution builds without ambiguity errors and the expenses module behaves as before.